The generated WCF client calls in the Ping service (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, TestConnection and TestCall) tell the shared call helper only which URL to call. The binding each method has already worked out for that endpoint never reaches the helper, so the request may go out with different transport settings than the ones configured. Each of these Ping calls should go out with the binding chosen for its endpoint. The same should hold for every other generated client across the service layer.

Each Ping method follows the same generated pattern. It builds a WCFCallInfo, fills in ServiceUrl from the local url, sets MethodName and, where there is a result, ReturnType. It then adds WCFCallParameterInfo entries and hands everything to the call helper. Each method also has a local binding for the endpoint, but nothing copies it into the call info. The helper therefore knows where to send the request but probably not how. It likely falls back to some default binding, so any configuration that differs from the default is silently ignored. I still need to check what the helper does when no binding is supplied.

The fix I'm going with is to carry the binding on WCFCallInfo itself, next to ServiceUrl, and set it in every generated call. One alternative is to have the helper guess the binding from the URL. Another is to look it up again by endpoint. Both would duplicate logic the proxy has already run, and they could disagree with it. url and binding are resolved together, so they should travel together. This only works if every generated client sets the value. That includes the profiler control, modules, database integration definition services, entity actions, named session utilities and stylesheet clients, where the local is called binding, theBinding or bindingToUse. A call site that is missed would keep the old behaviour without any error.

Edge cases: TestConnection has no ReturnType and discards its result, but it still needs the binding set. If the binding is ever null, the helper should probably keep its previous fallback and not throw; that needs a look. A test should call each Ping method through a helper stub and check that it receives both the URL and the exact binding instance the method resolved. At least one case should use a non-default binding.